The tutorial tests drive every step by pressing the right keys, but nothing checks that the coach panel actually tells the player which key to press. If a step's text loses or misnames its key, for example after a translation or text edit, the player is stuck while the tests still pass. The tests should confirm that each key-driven step's upper panel names its key: W for sprinting, D for scoring, dunking and blocking, S for passing and stealing, and A for switching players. This should also hold when a test jumps straight into the passing step.

The tests already have helpers for a step's flow. `WaitPanel` waits up to 12 seconds for `Tuto.contenedorSuperiorIsShowed()` to go false and then runs a little longer. `Next` asserts the step index and presses Return. None of them look at what the upper panel says, so the tests only show that the keys work, not that the player is told which key to use. I want one small assertion that reads the panel's text while it is up and checks that it names the step's key.

Timing matters. `WaitPanel` waits for the panel to close, so the check has to come first, while the text is still visible. At the start of a step the panel may not have appeared yet, for instance during a transition. So the check should be a `RunUntil` that waits for the panel to be shown and for its text to match, with a timeout a bit longer than `WaitPanel`'s 12 seconds. I'll use 15. I read the text through `Tuto.getChildByName("mcContenedorSup.txt").text`, which is probably the same text field the panel draws into. I still need to confirm that name resolves to the upper panel's label and not some other child.

Matching a single letter is risky. A plain `Contains("D")` would pass on any word with a capital D, and "S" or "A" would match almost anything. So I'll wrap the key in spaces and look for " D ", which only matches the key written on its own. That assumes the panel text writes keys as separate words between spaces. If a step puts a key at the very end or next to punctuation, this check will fail and show me that. I'll also pass the key as the assertion message, so a failure says which key was missing.

The check goes in each key-driven step of the full run. W goes before sprinting. D goes before scoring in step 3, before the dunk, and before the block. S goes before passing and before the steal. A goes before switching. For steps that first wait for `Match` to become a given state, such as `MatchTutoStepEight` or `MatchTutoStepNine`, the check comes after that wait, so it reads the new step's panel and not the old one. The test that jumps straight to `MatchTutoStepEight` through `MatchTutoTransition` also gets the S check. That covers the case where the step's text is set up without the earlier steps having run.

No game code needs to change. This only adds assertions to the tests. The tests should pin down that each of these steps shows its panel within the timeout and that the panel names the correct key as a standalone word. A panel that never appears, or that shows the wrong key, should fail with the key in the message.